The printed text label height of 5 mm is hard-coded separately in several places: the frame-height calculation that reserves room for a label under a photo, the photo label placement, and the demo back-page text. These copies can drift apart. One shared value for label height is wanted, so that changing it keeps frame sizing and text placement consistent.

Today the frame-height calculation checks whether a label goes under the photo and the crop-mark margin cms is below 5. If so, it adds 5 - cms so the bottom margin reaches at least 5. Separately, the placed label gets a literal height of 5, or a width of 5 when rotated90, and the demo back-info text is also 5 tall. The margin logic only works because all of these literals happen to agree. If someone changes one and not the others, a label under the photo could outgrow the space reserved for it.

I'm using PlacedText.heightInMm from OutputFilePage as the single source. The label belongs to that type, so the value sits there naturally and is not kept as a private constant in this file. I add a static using so the name stays short here, and I replace the literals at the placement and demo sites too. A test should cover the comment's example, where height 100 with no bleed and crop marks 2 gives 107 and with crop marks off the full 5 is added. It should also check that the crop-mark margin plus the extra frame height equals the placed label height.